Tests that have to answer a modal dialog themselves cannot cleanly pause the shared dialog-closing timer in the main window test base class. One test reaches that timer through reflection by its private field name, and another only races against it. Those tests should pause and resume the closer directly and reliably, so they stay readable and stop breaking silently when the base class changes.

Today the engine constants test fetches the base class's private tClose timer with GetField and BindingFlags.NonPublic. It casts the result to Timer, stops it while its own tAnswer timer drives frmCustomVars, then restarts it. This works, but it hangs on a string field name that the compiler never checks. The feed water test does not stop the closer at all. Its tPick timer just hopes to reach the library window before tClose does, which is a race. The cleaner fix is to make tClose protected in MainWindowTest and add a comment saying that a test answering a dialog stops it in the meantime. That beats adding Pause/Resume helpers, because the timer's Stop and Start already say exactly that.

In this test I drop the reflection lookup and call tClose.Stop and tClose.Start around the two PerformClick calls, keeping the same order with tAnswer. The feed water test gets the same stop/start treatment around btnOpenWaterProfileLibrary. Its tPick should start only after ClickTab(1) and after the closer is stopped. The existing assertions on the 61-constants engine flag and on the loaded pH should keep pinning down the behaviour.